The HCX request builders are cluttered with casts that add nothing. Schedule wall-clock fields are cast to long before being passed to the schedule setters. NumCpu, Memory and Vcpus are cast to long? inside null-checking conditionals. A related builder has similar leftovers. These make the code harder to read and hide what actually matters: the time fields are sent as given without UTC conversion, and a missing count stays null rather than becoming 0. I want these builders tidied so the intent reads plainly, with every request they produce staying exactly the same.

In the schedule block, the builder reads Year, Month, Day, Hour and Minute from ScheduleStartTime.Value and ScheduleEndTime.Value. It casts each one to long before passing it to SetStartYear, SetEndMinute and the other setters. DateTime exposes these components as int. The comment above the block says they are wall-clock fields with no UTC conversion, and that the time zone travels separately in an offset. Further down, NumCpu, Memory and Vcpus are passed as `x != null ? (long?)x.Value : null`. This happens once for the VM summary and twice for OS-assisted migration options, in the two places that build reqOptions.

None of these casts changes a value. Passing an int to a parameter that takes long or long? is an implicit widening, so the compiler already does what the cast spells out. The casts only add noise around the behaviour that matters. The same pattern shows up in the related mobility-group builder. There, casts of migrations.First() and of hcxMigration to HCXMigration, and a (DateTime) cast on an expression that is already a DateTime, get the same treatment. That is why I am making this a sweep rather than a one-line fix.

For the plain int-to-long setters, I drop the cast and let the implicit conversion apply. The conditionals need more care. Without the cast, `cond ? x.Value : null` has no natural type. It compiles only because the conditional is target-typed to the setter's parameter, which is probably long?. That depends on the project's C# language version supporting target-typed conditionals, so I need to check it. If it doesn't, the alternative is to keep one side typed, for example by passing `hcxMigration.Vcpus` straight through when it is already a nullable of the right type. I prefer the target-typed form here because it keeps the visible null check that the existing comments describe. It also avoids assuming anything about the declared types of Memory and Vcpus, which I should still look at.

The main risk is overload resolution. If any of these setters, such as SetStartYear, SetNumCpu, SetMemory or SetVcpus, also has an int or int? overload, removing the cast silently picks a different method. I will check the generated model classes for each setter before relying on this. If a setter takes exactly long or long?, nothing changes at runtime. A null NumCpu, Memory or Vcpus still yields null rather than 0. The schedule values still carry the wall-clock components of the DateTime as given, with no UTC conversion. The offset handling and SetScheduledFailover(true) are untouched.

In the other builder, I remove the comments that describe cast failures along with the casts themselves. That only makes sense if the static types already carry SourceSite, DestinationSite and GuestOSCustomization, so I will confirm the cleaned-up expressions compile against the declared types. The comment about First throwing on an empty sequence still holds and stays.

A test should pin the unchanged outputs. It should build a scheduled migration with a local DateTime and confirm that the year, month, day, hour and minute fields match the wall-clock values with no shift. It should build an OS-assisted migration with Memory and Vcpus set, and another with them null, and check that the options carry the values or null respectively. It should also check that a VM summary with no NumCpu produces null rather than 0. Comparing serialized requests before and after this cleanup would be the simplest guard that nothing moved.